On the prescription/operation template definition form, a failure while the form loads or while it binds the template list (for example, the database is unreachable or the entity query throws) currently escapes as an unhandled exception, which can crash or destabilize the application. Deleting a template group can also end in a second error that hides the real one. These failures should instead be reported through the usual error message box, showing the real cause.

In the form's load handler and in BindingTemplate, the real work runs inside a BeginInvoke lambda: creating DataLinq.entities from the connection string, calling BindingTemplate, hooking up the grid finder, and querying t_operation_template_service into the grid. Each method wraps the BeginInvoke call in a try/catch. That catch only covers scheduling the delegate. The lambda runs later on the UI message loop, after the outer try has already returned, so any exception thrown inside it never reaches the existing handler. It probably surfaces as an unhandled UI-thread exception instead.

The fix is to put a try/catch inside each lambda and report through Utils.ShowMessageBox_ErrorCode. I reuse the same method-name tags the outer handlers probably use, "frm_Prescriptions_Template_Load" and "BindingTemplate". I keep the outer catches, since BeginInvoke itself can still throw, for example if the handle isn't created yet. I am not replacing BeginInvoke with a synchronous call, because the comment explains the deferral is there on purpose: the entity context has to exist before any handler that uses it is attached.

In btn_Del_NhomMau_Click, the catch calls transaction.Rollback() with no check. If the failure happens before the transaction is assigned, that call throws a NullReferenceException that hides the original error, and the error box is never shown. A null guard is enough there. Tests should check two things. First, a failing entity query during load or binding shows an error message instead of crashing. Second, a delete that fails before the transaction starts still reports the original exception.